The office form misbehaves when network and call events arrive off the UI thread. Network ticks can overlap while the previous one is still working the client and streams. Two home chat messages in quick succession can leave one missing from the chat box. Starting a call from a worker thread fails when it tries to update the phone button. The phone button's "is there someone to call" check should use the handle the form is targeting. Both chat messages must appear, and calls must work from any thread.

The network code is driven by a `System.Timers.Timer` with a 10 ms interval and the default auto-reset. Each elapse runs on a pool thread whether or not the previous `_timer_Elapsed` has finished. A slow tick therefore lets a second one use the same client and streams at once. I could wrap the handler in a lock, but waiting ticks would still pile up on pool threads. Instead I set `AutoReset` to false and call `_timer.Start()` at the end of the handler, so each tick schedules the next only after it finishes. One thing to check is whether anything in the handler can throw before it reaches the restart, because then ticking would stop.

`AddChatMessage` reads `chatOutputBox.Text`, appends to it and writes it back through `DisplayTextInControl`. When it is called off the UI thread, two messages can both read the old text, and the later write drops the earlier message. `SetPhoneButtonStatus` is called from session and call callbacks on other threads and touches `phoneButton` directly. In both methods I check `InvokeRequired` and re-enter through `BeginInvoke`. That queues the work on the UI thread in order, so the read and write of the chat text happen together, and the calling thread does not block. `Invoke` could deadlock if the UI thread is itself waiting on the network code. `phoneButton_Click` should test `_audioWrapper.TargetHandle` rather than `CurrentHandle()`, since the target is what a new call is placed to.

The tests should send "hi" then "there" from home, wait for the second, and assert that the first is still present. They should also call `StartCall` on a separate thread with `Control.CheckForIllegalCrossThreadCalls` enabled, check that it throws nothing, and check that `_talking` becomes true.